When an object with ChangeWallSizeOnEnable is enabled, the ground sprite and camera boundaries always grow as though the up walls started at size 6. If the walls were already taller, for example because another such object ran first, the ground and camera bounds grow too much and drift upward. They should grow only by the real change in wall height, so the level geometry stays consistent.

Right now the code bumps ElevatedGroundGenerator.editorTime and writes upWallSize into sizeZ on both upWall1 and upWall2. It calls ApplyWallSize(false) on each, then computes sizeToAdd as upWallSize minus 6. It adds that to the height of groundSprite.size and to the cameraBoundaries scale, and moves the ground sprite up by half of it. The hard-coded 6 assumes the walls are still at their base size. That is probably false when several of these components run in one dungeon, or when one is enabled again. Each run then adds height on top of earlier growth instead of adjusting by the difference.

My fix is to read upWall1.sizeZ before overwriting it and clamp it to at least 6 with Mathf.Max. Then sizeToAdd becomes upWallSize minus that previous value. I read only upWall1 because both walls are always set together here. The clamp keeps the old baseline when the stored size is below 6, which is probably a default or uninitialised value. Edge cases: a smaller upWallSize now gives a negative delta and shrinks the bounds, and an equal size gives zero. A test should enable two components in a row, for example 10 then 12, and check the total growth is 6, not 10.